Several game-state checks compare enums through integer casts or bare numbers, such as 3, 8, 5 and 0. That hides which states are meant and breaks silently if the enum order changes. The checks should compare against named enum members so their intent is readable and stays correct.

In FibrousRootParent, after the wait, the visibility check already compares GameState with GameState.Main using the enum. The upper bound then casts both sides to int to compare with GameState.GoalEnding. The cast changes nothing in behaviour, because C# enums compare by their underlying value. It is just inconsistent with the other half of the same condition. Other files are worse. HairSlow and HairParent use literal 3 and 8. Saitou uses 5 and 0 for saitouState. Readers then have to know the enum layouts by heart.

I'm replacing each cast or literal with the enum member it probably stands for: Main, GoalEnding, SaitouState.Dead and SaitouState.Stand. The range stays the same: inclusive at Main, exclusive at GoalEnding. This holds only if those members really have the values 3, 8, 5 and 0. I need to check the enum declarations before trusting that. A test should confirm the collider-visible range still starts at Main and excludes GoalEnding.